Championship data loads wrongly on machines whose locale uses a comma as the decimal separator. The difficulty addition value from the sheet is misread or fails to parse there. Separately, asking for a championship with a negative id should not crash the lookup. Both problems should be fixed.

When the championship rows are loaded, `m_difficultyAddition` comes from `System.Single.Parse(row[23])` with no culture given, so it follows the current thread culture. The sheet probably stores values like "0.5". Under a locale such as German, that string either throws a FormatException or is read with the wrong value. I'll pass `CultureInfo.InvariantCulture` so the data file means the same thing everywhere. The `Int32.Parse` calls for the string ids can stay as they are, because plain integers don't depend on the decimal separator. A test should parse a row with a fractional value like "0.5" while the thread culture is set to a comma-decimal locale and check that the float comes out right.

`GetChampionship` checks only `ch_id < m_entries.Count`. A negative id gets past that check and indexing `m_entries` throws. Adding `ch_id >= 0` sends negatives to the same fallback that out-of-range ids already take after the if block. A test should cover -1, 0, the last valid index and `Count`.